On Mono, a connection string or app setting written to the program's configuration at run time cannot be read back in the same process: the readers still return the old value or nothing. The extractor's versioner saves its connection string and then needs to read it back, so both readers must return what was just saved.

Right now ReadConnectionStringSetting calls ConfigurationManager.RefreshSection("connectionStrings") and then reads ConfigurationManager.ConnectionStrings[name]. ReadAppSetting does the same thing for "appSettings". On Mono, RefreshSection does not reload what AddOrUpdateConnectionStringSettings just wrote to the file, so a later read in the same process sees stale data. The versioner now stores the extractor's connection string through AddOrUpdateConnectionStringSettings, with the password encrypted, and the code-based scripts read it back. That path breaks under Mono.

I'd rather not keep the cached ConfigurationManager view. I'll have both readers open the configuration file each time through AbrirConfiguracao, which the writers probably already use, and read ConnectionStrings.ConnectionStrings[name] and AppSettings.Settings[chave]. A missing app setting key must still give null, so I'll use ?.Value, and a missing connection string still returns null. A test should run the versioner under mono against a fresh database, check that the .cs script runs and reports Success!, then check that a second run finds nothing to execute.